Several test classes each define their own private helper that finds a free loopback port by opening a TcpListener on port 0, reading the assigned port and stopping it. DeviceServerTests, OptionsTests, CameraTests and WebServerTests all carry a near-identical copy, and WebServerTests inlines it twice. The tests should get free ports from one shared place, so that there is a single version to maintain and the test files stay shorter and consistent.

In DeviceServerTests, a private shared FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint and stops the listener. It is used in three places: the constructor sets CommonTools.modGlobal.WifiPort, StartBoard picks a board port when none is passed, and the controller-page test writes the ControllerPort registry value. OptionsTests has the same helper as freePort. CameraTests has it too, written with the function-name return style. WebServerTests repeats the probe inline. These copies can drift apart for no reason.

My plan is to call one shared CoreTests.freePort() everywhere and delete the local copies. The other route would be a small base class that every test class inherits. I don't want that: these classes already differ in constructors and Dispose logic, and a shared static is easier to reach. CoreTests.freePort() still needs a check. It must be reachable from these classes, and it should keep binding on loopback with port 0, since the callers use the port on loopback addresses, and StartBoard puts it on whatever board IP it is given. Once FreePort is gone, nothing left in DeviceServerTests seems to use System.Net.Sockets, so that import can go. System.Net stays because other code in the file probably still needs it. The other files need the same cleanup, and CameraTests and WebServerTests also move their hand-rolled HttpListener boards to a shared test board.

Behaviour should not change. StartBoard still uses the port it was given when that port is not zero. No new test is needed, because the existing DeviceServerTests exercise the helper through the wifi server, the board stubs and the controller page.